The test that sets the triangle index range and then switches the current mesh is unreliable. The frame filter it waits with assumes every captured frame has the triangle draw call it looks for. Frames without one, such as those during start-up or the mesh switch, can break the wait. The test should skip such frames and keep waiting for the right frame.

Right now both waits pass a predicate to Frames that calls Triangles(f) on every candidate frame and then reads PrimitiveCount or VertexData from the result. Triangles probably expects exactly one triangle-list call in the frame. A frame caught before the spheres are drawn, or while the mesh changes, likely makes it throw or return something unusable. That breaks the wait instead of letting it move on to the next frame. The extraction itself is fine once a suitable frame is chosen, so I keep Triangles on the selected frame and change only the predicates to scan the frame's calls with Any.

For the first wait, any call whose PrimitiveCount is 200 marks the restricted range as active. For the second wait I also require PrimitiveType.TriangleList, so that an unrelated call with different vertex data does not count as the switched mesh. The asserts on IndexOffset and the rest stay the same. The test should still pin down that the chosen frames hold the 100..299 triangle range for both meshes.